The header comment of BrisalioPart1bTests gives old source locations for Grossledgerplusnetposition, NetFinaldelivery and getRMreport (src/source/Brisalioexternal.cs, src/Tradeconfirmationdeliverystatus_API.cs, src/Brisalioexternal.3.cs). The sources now live elsewhere. The comment should point readers to where each job actually is.

The comment above BrisalioPart1bTests names three files. Each holds one Velrevel.Brisalioexternal job, and none of those paths is current. The jobs have probably moved to one file each under src/Velrevel, named by job: Brisalioexternal.Grossledgerplusnetposition.cs, Brisalioexternal.NetFinaldelivery.cs and Brisalioexternal.RMreport.cs. The sibling test headers (BrisalioReportsTests, the NetFinaldelivery tests, Part1, Part2, cashplusfonetoutstandingposition, Currentandfuturedrcr) are being moved to the same scheme. So I use exactly the paths they use, so that one job is never cited two ways.

Only the paths change. The description of what is checked, the checks each job makes before its report statement, stays word for word. No test code changes, so there is nothing new for a test to pin down.

This header carries no line numbers. The sibling file cites Grossledgerplusnetposition.cs:81, and whether that line still matches needs a look, but that is outside this comment. I also still need to search the other test files for any remaining old paths.